The plan copy review interfaces expose both a PlanningReview property and the Review link it merely forwards to. Having two names for one link is confusing. Drop the alias so every caller, including the planning review code, uses Review directly.

In the planning review class, two places still go through PlanningReview. The collection filter sets oPlancpyrvwColl.PlanningReview to this.ReviewKey before Load, and the new IPlanCopyReview built during copy handling gets PlanningReview = this before Add. On both IPlanCopyReviewCollection and IPlanCopyReview, PlanningReview is a default-bodied property whose get and set just pass through to Review. I am deleting those properties from the interfaces, so these assignments would stop compiling. I switch them to Review. Behaviour should stay the same, because the alias only forwarded.

I could keep the alias and mark it obsolete. But that keeps two names alive for the same link, and the point is one clear name. Other callers of PlanningReview elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that loading by Review returns the same plan copy reviews as before, and that an added review row carries this review's key.